When a teacher or student leaves a classroom and enters it again, which starts a new process, the whiteboard comes back empty. Uploaded courseware, blank boards and the page that was open are all gone. The wanted outcome is that re-entering the same room brings back its files with their pages, its blank boards and the current page. A new blank board must not reuse the id of a restored one, and restored blank boards must still be deletable. This matters because a dropped connection or restart loses the lesson's board state.

Today SdkManager.InitBoardSdk calls TEuBoardWrapper.Controller.Init(hwnd) with only the window handle. The controller never learns which classroom it belongs to, so it has nothing to key its state on. A controller made by CreateBoardController in a new process starts with no files, no boards and no current page. The existing test only checks add, list and remove within one controller's lifetime, so it never exercises a restart.

My plan is to bind the controller to the classroom by passing RoomInfo.RoomNo into Init. The controller then keeps the room's files, boards and current page, and syncs them back before OnTEBHistroyDataSyncCompleted fires. The code also suggests another route: rebuilding the boards in the pages from RoomInfo.WhiteboardList after joining. That would not restore the controller's own ids, page order or current page, and later calls would look up boards the controller does not know. The pages still need care. Normal whiteboards coming back from the room list have to be put on the "#DEFAULT" file, the same file a new blank board is on, so that deleting one by file id works. The courseware path should probably use the fileId of the courseware object it just set instead of converting BaseInfo again.

The test should simulate the next entry. It joins a room and points board storage at a fresh temporary folder so runs don't share state. It adds a three-page file and a blank board, switches to the second page, then clears AllBoards and creates and inits a new controller. It should then pin down several things: the current page is the second page; the file is listed with its id; UpdateBoards yields the same pages in timestamp order; a new blank board gets a different id from the restored one; and deleting the restored blank board on "#DEFAULT" succeeds. Finally it removes the file and cleans up the folder and the environment setting.